The subdialog and component code is full of explicit casts that add nothing. Parameters are cast to ParameterViewModel when they already are one. Values are cast to string, and the main window to Window. Clone results are cast back to the type they were cloned from. This noise makes the code harder to read and review. It also hides which conversions really matter, such as the cast to CachedDriveParameter. Strip the redundant casts across the project while keeping behaviour exactly the same.

In this control, the constructor builds the value list from SubdialogViewModel.Clone(parameter.SourceParameter). It casts SourceParameter to ParameterViewModel going in and casts the clone result back coming out. The loaded handler casts SourceParameter again to read Value. The drop-down handler casts both the original and the clone, and it casts Helpers.MainWindow to Window before ShowBitPointerEditorDialog. Sibling code does the same thing, for example Clone(parameter) followed by a cast. That pattern only compiles without casts if IOParameter.SourceParameter is already typed as ParameterViewModel, Clone is declared to return it, and MainWindow is a Window. Those casts are pure noise that makes them look like meaningful conversions. I still need to confirm those declared types before dropping each cast. If Clone returns object, the call sites would need a generic or a typed signature instead, and that is a change to make deliberately rather than by deleting casts.

I keep the casts that actually convert something. The cast to CachedDriveParameter in SaveChanges and the value-selected handler stays, because that path fails on any other type. The DataContext casts to IOParameter and ParameterViewModel also stay, since DataContext is object. Removing the string casts around Value is fine only if Value is a string. Otherwise != would change from ordinal string comparison to reference comparison, and the red-colouring check would break. A test should pin that equal strings compare unequal only when they differ ordinally, and that cancelling the pointer editor leaves the original parameter's value unchanged.